The max_penguin script stores its components in terse locals: the audio source is `aa`, and the animator is `a` in the freeze, exit and hit paths. These names say nothing about what they hold, so the code is harder to read and review than it should be. The locals should carry descriptive names that match their component types. Behaviour must stay exactly as it is: no change to sounds, animation states or timing.

Right now the setup code calls GetComponent<AudioSource>() into a local named `aa`. If it finds nothing it adds one with AddComponent, then sets spatialBlend to 0 so sounds play in 2D. Three other places fetch the Animator into a local named `a` and, when it is not null, play "Freezed", "Idle" (layer -1, time 0.0f) or "Hit". Nothing is wrong with the logic. The trouble is only that one- and two-letter names hide what the code handles, especially inside the long hit branch of the update logic.

I'll rename `aa` to `audio_source` and each `a` to `animator`, keeping the snake_case style the file already uses (`out_time`, `freeze_time`, `is_minorca`). I'm not caching the Animator in a field. That would remove the repeated GetComponent calls, but it would also change when the lookup happens and could go stale if components are swapped at runtime. That is more than a rename should risk. Each `animator` local is declared inside its own method or block, so the new name does not clash between them. I should still check that no field or parameter already named `animator` or `audio_source` would be shadowed in those scopes. No other file refers to these locals. There is no behaviour to test beyond a compile and a quick play-through: freeze, exit and hit still play their animations, and sounds are still 2D.